When a player uses an inventory item that unlocks a tile or piece of apparel, the client's own palette or apparel list should show it at once. Today it often does not, especially when the player uses their last copy and the item disappears from the inventory. It only shows up later, if the game server passes on the master's change. The inventory screen also keeps listening to master-server messages after it is destroyed, so a destroyed screen can still react to inventory events. Both should be fixed.

In OnInventoryItemUsedMessage, the first loop finds the box whose InventoryItem matches usedMessage.id, records its ItemId and breaks. A later loop walks the remaining boxes with that ItemId to refresh tooltips. Only inside that later loop does the code add itemId to UserDatum.PaletteItems or ApparelItems, and only when the visited box's Id equals usedMessage.id. The code between the two loops probably removes or destroys the box once its quantity is used up. If so, the second loop never reaches the used item when it was the last one, and the local list stays stale. That is exactly the case a player hits when they use their only cap.

So I'll add to the list at the point where the used box is identified, before anything can remove it. There I still hold inventoryItemBoxUI.InventoryItem, so AsTile and AsApparel can decide which list to add to. The second loop then only refreshes tooltips. I need to make sure the add happens only once per use and is not left in both places, or the id would be added twice. Whether the list should guard against duplicates when the same item is already unlocked still needs a look. The test should assert that right after the last apparel box vanishes, "apparel_cap" is already in me.UserDatum.ApparelItems, before any server round trip.

Separately, this class subscribes DBLoadedInventoryMessage and InventoryItemUsedMessage on MainClient but never unsubscribes. The base class is gaining a virtual OnDestroy for its own Connected and Disconnected handlers. I'll override it, call base, and remove both inventory handlers, as the worlds list does, so a destroyed screen no longer reacts to these events.